Stopping the network scanning service can hang indefinitely. If the scan thread is trying to take the shared lock when stop is called, stop waits forever. Stopping should always return promptly, without waiting out the full scan interval.

Right now the stop path sets running to false and signals scanNetworksEvent. It then calls this.thread.Join() while still holding lockObject. The scan loop takes that same lock, so the code's own comment admits the join only finishes if the thread is already past the lock or is waiting. If the loop is about to enter the lock, it blocks on us while we block on it, and we deadlock. Signalling the event doesn't help, because the thread can't get far enough to see running go false.

So I'll keep the flag change and the event signal under the lock. Inside the lock I copy the thread reference into a local, then join after releasing the lock, and only then null the field. That leaves the loop free to finish its pass. A test should start the service and call stop while a scan pass is contending for the lock. It should pin down that stop returns and the thread has exited.